In the lead schedule initialization, the list of stored ResId models sits in a variable named `add`, which misleads anyone reading the code into thinking something is being added. It should carry a name that says what it holds, with no change in behavior.

The block opens a `ScheduleServices<ActivityTypesModel>` and pulls every `ResIdModel` from `DataManager<ResIdModel>.Instance.GetAll()` into a local called `add`. If the count is above zero, it looks up the "crm.lead" entry and passes its `Id` to `GetActivitySearchByName` for `ModuleTypes.Lead`. The name `add` has nothing to do with that purpose. I'll rename it to `resModelIds` at its declaration, in the count check and in the `FirstOrDefault` lookup. Those three uses all sit inside this `using` block, so nothing else has to change.

This is only a rename. I won't touch the null dereference the comment already describes: rows present but no "crm.lead" row means `.Id` throws and the outer catch ends the load. That needs its own change. No new test is needed, and the existing behavior should stay the same.